When a player misses days, the daily boost drops on the next start, but it can drop again on later starts for the same missed days once the player's progress is saved. A raise can also push the boost past its top level. A player whose score exactly equals a rank's required score does not get that rank. The boost penalty should apply once, raises should stop at the top level, and an exact score should earn the rank.

At startup, when at least two whole days have passed since `dailyBoostDay`, `DailyBoostLevel` is lowered by the extra days and clamped between 0 and `DailyBoost.Length - 1`. None of this is written back. The stored day stays old. After something saves the player, probably the lobby's take-keys flow, the lowered level is stored while the day is not. The next start then subtracts the same missed days again. I will persist the new level and move the stored day forward by the days already charged, to `dailyBoostDay + (days - 1)`. That leaves exactly one elapsed day, so the `> 1` check does not fire again. Resetting the day to now would also stop the repeat, but it would lose the place in the daily cycle.

`RaiseBoost` adds 1 with no bound, so a later index into `DailyBoost` can go out of range. I'll cap the raise with `Mathf.Min`. In `SetRank`, the comparison changes from `>` to `>=` so that meeting the required score counts. A test should start with the level at 4 and the day three days back, then check the level is 2 after one start, and still 2 after saving and starting again. It should also check that raising from the top leaves `GetBoost` at the top value.